In KartBorn the freshly spawned kart object, and each KartD object spawned after it, is held in a variable called `item`. The item system uses that name for something else, so the spawning code is misleading to read. The behaviour should not change. The spawning code should simply name what it holds, so the kart and item paths do not get mixed up.

KartBorn loads the Kart prefab, instantiates it, parents it under this object, tags it "Kart" and stores it in ktOB[id]. It then loads KartD and reuses the same local for one instance in ktvOB[0, id], plus a second in ktvOB[1, id] when Game_TimePlus.gamem == 1. That local is named `item`, which suggests an item rather than a kart. In the kart control collision code there is the same kind of confusion: a bare `i` is a Game_KartCtrl in one branch and a Game_ItemCtrl in another. That code gets distinct names as well, iKCC for the kart controller and iIC for the item controller.

Here I only rename the local to `kart`. I keep one reused variable instead of splitting it into separate locals per prefab. Splitting would be a bigger, structural edit for no gain, and KartD is still a kart visual, so `kart` fits it. Tag, parenting, array slots and the gamem check stay exactly as they are, so nothing observable changes. A check only needs to confirm that ktOB and ktvOB still hold the same objects after spawning, in both gamem modes.